When I edit a note's text in the time manager and press Save, the open sticky note keeps showing the old text. If I then type in the note, the stored text is based on the stale content. The open note should show the saved text at once, and further typing should continue from it.

Today the notes' text-update path writes the new text into the row's "text" column and saves the database, but it never tells the open NoteForm. The form's m_TextBox still holds the old string, so its next text change writes the old text plus the new keystroke back over the edit. The fix is for that same update path to find the form by ID in m_Forms and push the text into it. For that, NoteForm needs a NoteText property that wraps m_TextBox. Typing inside the note probably takes this same path, so I only set the text when it differs. Setting it again would reset the caret while the user types.

The test adds a note "old" through the manager and then saves "new". It checks that the note's textbox reads "new". After appending "!", the last Notes row should hold "new!", which shows that typing builds on the saved text.